When deleting a message fails, the error handler can leave a stray insert for that message on the shared data context. A later submit by unrelated code then writes the row back. A failed delete should only undo a delete that is still pending, and never queue new work.

The catch block in this delete path calls InsertOnSubmit on the Message table whenever isDelete is true. isDelete probably only means that a delete was queued at some point. If the exception comes after the pending delete has already been submitted, or after it is otherwise gone, InsertOnSubmit no longer cancels a delete. It queues a fresh insert instead, and the next submit on the shared DContext would probably bring the row back or fail on it. I keep the same undo but also require that GetChangeSet().Deletes still contains this entity. That reflects what is actually pending, not what the flag assumes.

The same pattern exists in the sibling entity classes for both insert and delete undo, so each of those needs the matching change-set check. A test should cover two cases. First, a failure while the delete is still pending leaves no delete for the row in the change set. Second, a failure after the delete is gone leaves no insert for it.